The UDP log sender and parser, and parts of the remote-invocation helpers, are hard to read. Names like `ms`, `message_`, `pid`, `per` and `oLength` say little, and `pid` actually holds a managed thread id. Some inline offset comments disagree with the documented header layout. A couple of computed values are never used, and the JSON result is looked up twice. I want this code made readable without changing behaviour, so that the wire format, the piece splitting and the results of calls stay exactly as they are today.

The parser reads a fixed 24-byte big-endian header into a `LogMessage` called `ms` and copies the rest into `Data`. The sender encodes the string into `message_` and builds the header once in a reusable buffer. It then loops with `per` as the running offset into the payload, sets the piece index at bytes 13–14 and the length at bytes 0–1 for each piece, and sends `oLength` bytes. None of this is broken. The names just hide what each value means. `pid` is filled from `Thread.CurrentThread.ManagedThreadId`, so it is a thread id, not a process id, and the parser's field is already `ThreadId`. I'll rename to `message`, `messageBytes`, `threadId`, `sent` and `packetLength`, which match what the values are.

The trailing comments on the header writes are misleading. The documented layout puts the sequence at 7–10, the count at 11–12 and the piece index at 13–14, and the loop really does write the index at 13 and 14. The inline markers "4", "6" and "8" don't match those offsets. The block comment above already describes the layout correctly, so I'll drop the stale markers rather than renumber them. That way there is one source of truth. The comment about keeping the Seq the same within a message is still accurate and stays.

In the RMI call path, `paramData` and `paramData2` are computed from `paramInfo` and then appear to go unused. I still need to check the rest of that method before deleting them. If nothing reads them, removing them changes nothing except dropping a pointless encoding round-trip. In the JSON handling, the code fetches `result` into `obj`, checks it for null, then calls `GetValue("result")` again to convert. I'll name the token `result` and convert that same token. The behaviour is identical, including returning `default(T)` when the field is missing.

The hex-digit helper casts `'0'` and `'a'` to int before adding. Adding an int to a char already promotes to int, so the casts are noise, and the outer cast to char stays. In the raw-text HTTP path, the reply is decoded with `Encoding.GetEncoding(RemoteInvoker.encode)` stored in a temporary. I'd like to pass the encoding straight to the `StreamReader`. But I need to confirm what `encode` resolves to at that point. `StreamReader` needs an `Encoding` there, and elsewhere `encode` is passed to `GetEncoding`, which suggests it is a string. If the name in that scope is the string field, this won't compile, and I'd have to keep the `GetEncoding` call and only inline the temporary.

Edge cases to keep intact: an empty message still gives count 0 and sends nothing, because the while condition fails immediately. A 5000-byte message still splits into 2048, 2048 and 904 bytes, and the last datagram is 928 bytes long. The parser still rejects input when the length doesn't match or is 24 or less. The unsigned cast on `Seq` still keeps a sequence with the top bit set non-negative. Every buffer offset and shift stays the same, so the wire format doesn't move.

Because this is meant to be behaviour-neutral, a test should round-trip a message through send and parse. It should check the header fields: version, thread id, seq, count, piece index and time to the millisecond. It should also check piece counts and lengths for the 5000-byte and empty cases. A small check should confirm that the hex helper still maps 0–9 and 10–15 to the same characters. For the JSON branch, a response whose `retCode` is "0" but has no `result` should still give `default(T)`.